The Ebx type definitions for text styles, texture compositing and related classes are hard to read because every class and field attribute argument carries explicit `(ushort)` or `(byte)` casts, such as `(ushort)16418` and `(ushort)0`. The casts add nothing: each value is a small constant that fits its parameter. I want those attribute arguments written as plain literals across these files, with every type code, alignment, size, offset, element type and flag unchanged. The goal is less noise when reading, reviewing or comparing these definitions, and one consistent style for the attributes.

Today every `EbxClassMeta` on these classes is written with casts on its numeric arguments, for example `(ushort)49, (byte)16, (ushort)176` on `TextStyle`. Every `EbxFieldMeta` wraps its first and last arguments in `(ushort)`, as in `(ushort)16418, 32u, null, false, (ushort)0`. The offset argument is already a bare `uint` literal with the `u` suffix. Nothing else in the property declarations depends on the casts: the `Hash`, `Guid`, `FieldIndex` and doc comments sit beside them, and the getters and setters do not use them.

The casts are redundant because attribute arguments must be compile-time constants. C# implicitly converts a constant `int` to `ushort` or `byte` when the value fits the target range. The largest type code in these attributes is 16691, well under the `ushort` maximum. The alignment values passed as the second `EbxClassMeta` argument are 16, 8 and 4, which fit in a byte. The trailing `0` and `34` also fit. Plain literals therefore compile to exactly the same attribute blobs, and the casts only make each line longer and harder to scan.

The least invasive approach is to drop the casts and leave the attribute constructors as they are. Changing the constructor signatures to take `int` would also remove the need for casts. That would widen the contract for every other caller and hide an out-of-range mistake until run time, so I don't want to do it. Named constants for the type codes are another option, but that is a bigger change in meaning than this cleanup needs. I'll also leave the `u` suffix on the offsets alone, because it already matches the parameter type and changing it is out of scope.

The main risk is overload resolution. If `EbxClassMeta` or `EbxFieldMeta` has more than one constructor, for example one taking `int` or `uint` in the first slot, an uncast literal could bind to a different overload than the cast version did. I still need to check the attribute classes to confirm each has a single matching constructor, or that the best match stays the same. The other edge case is range. Any value anywhere that exceeds its parameter's range would fail to compile once the cast is gone, and that failure is what I want to happen. I'll check the files not open here for unusually large codes for the same reason.

The same cleanup has to be applied to the other definitions in this namespace, so the style stays consistent: `TextureCompositeAdvancedEntityData`, `TextureCompositeAdvancedInputParameter`, the per-platform `RenderFormat` value type and the rest. The doc comments describing offsets and field order stay untouched. They describe layout, and layout is not changing.

A useful test uses reflection on a few of these types, such as `TextStyle`, `TextureCompositeAdvancedInputParameter` and the per-platform format struct. It should read each property's `EbxFieldMeta` and each class's `EbxClassMeta` and assert the exact values: type codes like 16418, 16517 and 16691, offsets like 32 through 192 on `TextStyle`, element types like `TrueTypeFontInfo`, the list flag, and the trailing 34 or 0. The class-level alignment and size should also be checked, for example 16 and 176 for `TextStyle`. Beyond that, a clean build of the project confirms that no literal fell outside its parameter's range.